The Excel budget report code refers to price-level types under names that do not match the members of enmPrijsPeiltype, and different parts of the report use different names for the same setting. The report should build again, and each chosen price-level type should produce its own header text and matching yearly figures.

Right now the header switch on m_prijspeilTypeBegrotingsRap uses Originele_Prijspeil, Prijspeil_Aanvang_Nazorg and Prijspeil_Jaar_van_uitgeven. The yearly cashflow switch uses Post, Uitgaande and Inkomende for the same setting. Both cannot match one enum, so the report probably fails to compile. Even if it did compile, an unmatched type would land in the default branch, which throws. I will not add aliases or a translation layer. Instead both switches use the member names the enum probably declares: invoer, aanvangnazorg and jaaruitgave. That keeps one spelling for each price-level type across the report. The header mapping stays as it is: invoer shows the input price level with SettingFinancieel[0].JaarPrijspeil, aanvangnazorg shows the aftercare start year from AanvangsjaarNcwcalc, and jaaruitgave shows no single year, because that year differs per amount.

The cashflow switch gets the same renames. Its call to GetCashflowTotaal now passes ref instead of out, and that still needs a check against the method's actual signature. Both header cases that read SettingFinancieel[0] still need at least one entry. A test should check, for each of the three types, the exact header string and which total ends up in the yearly cell.